Cancelling the offset distance prompt (Escape) still saves a value as the new default distance. Also, status messages are typed into the command line as if they were commands and run after the current command. Cancels should leave the default alone, and messages should simply be printed.

The offset prompt calls doc.Editor.GetDouble and reads .Value without checking Status. So a cancel or other non-OK result still overwrites Settings.Default.OffsetValue and gets saved. I will keep the PromptDoubleResult and only assign offset and save the setting when Status is PromptStatus.OK. Otherwise offset is returned unchanged, and callers should treat that as NaN. I still need to check that offset starts as NaN earlier in the method, and that callers test for NaN before using it. Pressing Enter with AllowNone is a separate case. I need to confirm which status that gives, because the default should then come back through the prompt's default value.

The message helper passes "MethodName: Message" to SendStringToExecute. That queues the text as keyboard input, so AutoCAD tries to run it as a command once the current one ends. Editor.WriteMessage with a leading newline prints it straight away and runs nothing. Tests should check that a cancelled prompt leaves the saved default unchanged, and that the helper queues no command.